The encoding settings now come from a shared settings type whose interpolation, resize style, TV norm and MPEG format fields no longer share types with the encoder's video parameters. MobileTrans must still build and pass those four choices to the encoder exactly as the user picked them.

Right now this block copies encodeParams.Interpolation, ResizeStyle, TVNorm and MPEGFormat straight into videoParams.InterpolationMode, ZoomMode, Norm and MpegFormat. That only works while both sides use the same types. With the encoding settings moving behind the shared IEncodeParams, which the new ConvertSettings also holds and clones, those four fields are probably typed as the shared library's own enums or plain integers. The plain assignments then stop compiling. I could write a switch-based mapping for each field, but an explicit cast to VideoInterpolationMode, VideoZoomMode, TVNorm and MPEGFormat is smaller and keeps the assignment readable.

The catch is that a cast passes the raw numeric value through unchecked. Each shared value has to line up with the encoder enum member of the same meaning, or a user gets the wrong norm or format with no error. That ordering still needs a look on both sides. Width, height and UseVBR are assigned as before. A test should pin down every value of all four fields, checking that each maps to the intended encoder setting, and especially PAL versus NTSC and each MPEG format.